In the headless game the full-screen panels do not behave like full-screen panels. While the battle screen, the battle summary, the black screen or the plot dialogue is up, a click on a hub button behind it, such as the sleep button, still goes through. The day then advances in the middle of a battle. These panels should cover the whole screen and take the pointer from whatever lies under them. The dialogue and the overlay should draw above the rest. Clicks on covered controls should be refused and should say which object covers them.

Today the setup only adds components like CanvasGroup, Text and controller scripts to these panels. They get no Image and their RectTransforms keep whatever anchors they had, so nothing on them can be hit. A click aimed at Canvas/BaseScene/SleepButton reaches the button even with the battle scene open. The hit test probably relies on a graphic that stretches over the screen. I add a small helper, FullScreen, which puts an Image on a panel and stretches its anchors from zero to one. I call it for PlotTalk and the black screen here, and for BattleScene and BattleSummary in the battle setup.

I also need to fix the draw order. Canvas_Overlay gets its own Canvas with sortingOrder 1, so the tooltip and black screen sit above the main canvas. PlotTalk is found before BuildPlaces and BuildBattle create their siblings, so I move it last with SetAsLastSibling after those run. That way the dialogue covers places and battle. I could add a sorting Canvas to each panel instead, but sibling order inside one canvas is simpler.

With the dialogue now blocking, tests that click the hub after sleeping or starting a new game must call FinishDialogue first. The click command has to name the cover, through Engine.CoveredBy and PathOf. A test should start a battle, click the sleep button and check the exact message "Canvas/BaseScene/SleepButton is covered by Canvas/BattleScene". After waiting, the day should stay at 1 and the game mode should stay Battle.